In the job step's advanced/logging page, the "Include step output in history" checkbox is tied to the wrong flag. It reads and writes the "append all CmdExec output" bit instead of the step's "append to job history" bit, so the box shows the wrong state and saving changes the wrong setting. Also, "append to table" is saved even when logging to a table is off. Both should match what the step actually records.

Right now the history checkbox reads bit 32 of JobStepFlags on load and sets or clears AppendAllCmdExecOutputToJobHistory on save. That is a different option from including step output in the job history. The one I want is AppendToJobHistory, which I read as bit 4 on load. So the box reflects the wrong flag, and toggling it leaves the real history setting alone while changing the CmdExec output setting. I want the load and the save to use the same flag so they can't drift apart. The comment should then name bit 4 and AppendToJobHistory.

The table bits have a second problem. LogToTableWithOverwrite follows cbLogToTable. AppendToTableLog follows cbAppendToTable alone, and the comment says that is on purpose even while the append box is greyed out. So a step can end up with the append bit set and no table logging, which makes no sense. I'll require cbLogToTable to be checked too before setting AppendToTableLog. Otherwise the else branch clears it, and unticking log-to-table also drops the append bit. This probably breaks nothing. Loading still reads bit 16 for the append box, so an old step that has the append bit without the log bit will lose that bit on its next save. That is the cleanup I want. The same append condition lives in at least two other step pages, and I'll give them the same guard so every subsystem behaves alike.

Tests should cover four things. A step with bit 4 loads as checked and one with only bit 32 loads unchecked. Saving with the history box checked sets bit 4 and leaves bit 32 as it was. Saving with append checked and log-to-table unchecked clears AppendToTableLog.